Across the data layer and UI code there are many explicit casts to interfaces or types the expression already has, such as `(IDataItem) m_ParentItem`. They clutter the code, trigger redundant-cast warnings, and suggest conversions that never happen. Remove them without changing any behaviour.

In the contained-objects list, the reset path reads `((IDataItem) m_ParentItem).DataSource` and passes `(IDataItem) m_ParentItem` to `Data.AccessCheck.HasAccess`. A few lines further on, `PopulateList(m_ParentItem)` is called with no cast. That suggests `m_ParentItem` is already typed as `IDataItem`, or as something that inherits it, so the casts probably do nothing. I still need to confirm the field's declared type. If it is a narrower interface that exposes `DataSource` through `IDataItem`, dropping the cast compiles to the same member access. The same holds at the other call sites in this sweep: `Parent.Transaction`, `dataSource.Host`, `spectralField.Id`, and the cast on `settings` before `Clone()` is called.

The one case to watch is an explicit interface implementation. There, removing the cast would either fail to compile or bind to a different member. So I let the compiler decide and do not judge each site by eye. Where a cast sits on a nullable `m_ParentItem`, the null check stays in front of it, and the behaviour is unchanged. No new test is needed. The existing list-population and access-check tests should pass unchanged, and a clean build without redundant-cast warnings is the real check.